The check for whether a call has an active two-way audio stream no longer builds. It reads per-stream details and enum types that the SIP engine wrapper no longer exposes under those names. It should use the call info's current media fields so the phone compiles and still detects live audio.

IsActiveAudio loops over the first media_cnt entries of an AppCallInfo and returns true on the first stream whose type is audio and whose direction is both encoding and decoding. Right now it reads aci.stream_info and compares against SipEngine.Enums.pjmedia_type and pjmedia_dir. The call info now carries its per-stream data in a media array, and the enum types sit directly in the SipEngine namespace. The media entries probably store type and dir as plain ints, so I compare them against enum values cast to int rather than changing the field types. The loop, the media_cnt bound and the early return stay the same.

Other callers of stream_info or SipEngine.Enums may need the same fix, and I'll search for them. A test should check three cases. A call whose audio entry is both encoding and decoding returns true. An audio entry that is only encoding, or a non-audio entry, returns false. A media_cnt of zero returns false.